When the player takes a power-up in the run, its icon currently flies from the player to the countdown panel. It should instead pop up from the player onto the HUD and fly back to the player's own position on the HUD. That way the pickup reads as landing on the penguin rather than drifting off to a corner.

Today TakePowerup creates the icon on hudPanel's layer and attaches a FlyingPowerupIcon. Its startPosition is the player's cachedTransform position, and its endTransform is powerupCountDownPanel.transform, so the second leg of the flight lands on the countdown panel. The pop-up leg toward flyToViewportPosition can stay as it is. Only the destination is wrong. The smallest fix is to point endTransform at playerController.cachedTransform.

That only works if FlyingPowerupIcon maps a world-space end transform through the main camera into the UI camera. I expect the expected endpoint to be uiCamera.ViewportToWorldPoint(Camera.main.WorldToViewportPoint(player position)). I still need to check this in the icon script. The script probably reads the end transform each frame, and the player moves while the icon is in flight. So the test should set the player's speed to 0 and let a few frames run first. It should assert the pop-up height after 5 frames. After 12 more frames it should assert both x and y against that mapped player point, then check that the icon is destroyed. I'll also update the doc comment on TakePowerup.